The integration test walks the main game flow but never opens the Settings panel. Nothing checks that it shows the player ID or that picking a country flag and confirming actually updates the player's town. Cover this path so regressions show up.

Today the test checks the main menu's crystal, gold and train labels, then goes straight into search and battle. The Setting panel is never opened, so its player ID display and its flag-selection flow have no coverage. I want to open EUiPanel.Setting through GameApp.GameGui, let the engine run two frames, fetch the SettingController, and check that LabelPlayerId reads "10001". Then I click CountryFlagButton, set FlagCountryNumber to 840, press ComfireButton (the odd spelling is the existing field name), and close the panel before the battle steps.

Setting FlagCountryNumber directly is simpler than driving a flag-picker list. The result should show up on the town. At the end, alongside the gold and crystal asserts, I check that town.FlagChangeTime is no longer 0. That proves the confirm reached the town, assuming FlagChangeTime starts at 0, which I still need to verify. The existing empty-exceptions assert also catches errors thrown by the new UI path.